The grid wrapper breaks when the user works with the trailing "new row" placeholder, and in a few related spots. Entering that row, opening a drop-down there, or closing or leaving one there reaches code that expects every row to carry a row holder, so it fails. Columns with no holder, or a grid with no per-cell list-items provider, crash row setup. Columns are also matched during updates by their header text rather than their identity, so columns get confused. IntBool values should display as checkboxes just as bool values do. The grid should handle all of these quietly.

Several event handlers read the current or entered row and cast its Tag straight to RowHolder: editingControlShowing, dropDown_Leave, dropDown_Close and rowEnter. That is fine for data rows. The DataGridView's placeholder row at the bottom is a different case. Nothing of ours creates it, so its Tag is never a RowHolder, and the cast or the later `.Row` access fails. rowEnter even carries a comment saying placeholder rows "must not reach this handler", but the control raises RowEnter for them anyway, so that comment states a hope and not a guarantee.

I'll use the existing isNewRow helper and make each of these handlers skip the new row. For the drop-down handlers that means adding it to the condition that already checks CurrentCell is non-null. I keep the null check first so indexing Core.Rows with CurrentCell.RowIndex stays valid. In rowEnter the check goes after `e.RowIndex >= 0`, and the comment should say that placeholder rows are skipped. I could instead test `Tag is RowHolder` everywhere. That would hide other wiring mistakes, though, while isNewRow states the real intent and matches how the grid already tells rows apart.

The column-sync call to DependentList.StableUpdate keys the model side by `column.ToString()`, but keys the grid side through getColumnHeaderText. If header text ever differs from ToString, or two columns share a header, the matching fails. Existing columns then get recreated or swapped, and their holders and bindings are lost, which is exactly what the comment says the call avoids. The grid-side key should be the holder column's ToString so that both sides compare the same thing.

Row setup has two more null hazards. The loop over the grid's columns casts each Tag to ColumnHolder and uses `ch.Column` right away. A column added outside our factory, such as a designer column or a row-header helper, has a null Tag, so I'll skip those. Creating a combo cell calls `AppDataGridView.getCellListItems(row, column)` without checking the delegate. Since that callback is optional, I'll guard it, and the cell then just keeps no DataSource, as the comment there already describes.

The boolean branch uses `cellType.IsAssignableFrom(typeof(bool))`, which IntBool fails, so IntBool cells currently fall through to some other cell type. I'll add an explicit `cellType == typeof(IntBool)` test so they get a DataGridViewCheckBoxCell. Still to check: whether the value push and parse path actually converts between IntBool and the checkbox's bool or CheckState. If it doesn't, display works but edits won't round-trip.

Tests should cover several cases. Entering the new row with a locate handler attached should not throw, and locate should not be called. Opening and closing a drop-down while the new row is current should call neither getDropDownEditable nor setCellValue. A grid holding a column with a null Tag should still set up rows. A combo cell with getCellListItems unset should build with no DataSource. Two columns that share a header but have distinct ToString values should survive an update as the same column objects. An IntBool-typed cell should render as a checkbox.